Each call for the install id reads the UUID file from the install's data folder, so every caller pays for disk access. The id should be read from the file once and kept in PlayerPrefs afterwards. The file must remain the lasting record, so an install keeps the same id.

Right now GetUUID builds the path under Application.persistentDataPath. If the UUID file is missing, it writes a new Guid there. Then it returns the trimmed file contents, and it does this on every call. I want to keep the read value under UUIDKey in PlayerPrefs and only go to the file when that key is absent. A static field would also cache the value, but it would probably outlive whatever EngineHost.Reset clears. Keeping it in PlayerPrefs puts it next to the other stored settings. The file stays the source. The trim still applies before the value is stored.

The edge case is PlayerPrefs being emptied while the folder survives. The id must then come back unchanged from the file. A new data folder should give a new id, but only once the cached PlayerPrefs value is gone, because otherwise the old id wins. The test should pin both points. After a Reset, the same id must come back. A second Reset is needed before nulling persistentDataPath, so that the different id really comes from a fresh file rather than a stale cache. This assumes Reset clears PlayerPrefs, which I should confirm.